When the kitchen server answers an order upload with an error, such as a refused token, the plugin still treats the send as successful, so the cashier gets no warning. A rejected send should count as a failure, so the cashier is warned.

Right now `SendOrders` returns void. It returns early on `NoContent`. It throws `TimeoutException` when the status code is 0, and that is caught in its own catch block and thrown again. For any other status it only logs an error, and the general catch also just logs. The caller runs it inside `policy.Execute` and then sets `success = true` without conditions. So every non-timeout failure, whether an unsuccessful HTTP response or some other exception, reports success to whoever checks the result. That is probably why the warning never reaches the front.

I'll make `SendOrders` return a bool: true on `NoContent`, false after logging an unsuccessful response, and false in the general catch. The caller then assigns the result to `success`. I keep the timeout path as it is so the retry policy behaves the same. Throwing on every failure would also work, but it would widen what the policy retries. The test should set up a server that refuses an unknown token, add an order, run the send worker, and check that the front shows exactly one warning.